The SLA calendar controller doesn't build. It imports a namespace, EnlaceComercialPro.Servicios, that no longer matches where shared services live. Its Simular action also calls the due-date service with an argument type the service doesn't take. The controller needs to compile against the current service layer, and the simulation endpoint must keep working.

The controller imports EnlaceComercialPro.Servicios. The rest of the Soporte module is being moved to import EnlaceComercialPro.Services and EnlaceComercialPro.Services.Crm, and the old SynoBex namespaces are going away. So the controller should import EnlaceComercialPro.Services like its siblings. In Simular, the code passes TimeSpan.FromMinutes(minutos) to _svc.VencimientoAsync. The service it now resolves to probably takes the number of minutes as a plain int, so I'll pass minutos directly. I won't add a TimeSpan overload, because the other callers presumably already use minutes.

The default of 2880 still means two days, and I'll update the comment to say the service adds that many minutes. The response shape stays the same: ok, inicio, minutos, vencimiento. I still need to check the service's real signature. A test should call Simular with the default and confirm the due date is at least two days after inicio, allowing for business-hours adjustments.